A hosted lobby can be hidden from the public lobby directory with the lobby's visibility button, but making it visible again does not reliably bring it back into the directory. Once a lobby has been hidden, other players should see it listed again, with its current player count, as soon as the host shows it again. The same stale state should not survive the host leaving either. The directory test should also cover hiding and re-showing a lobby that already has a second player in it.

In `MonoNetwork`, `DisableLobbyBroadcasting` clears `broadcastCurrentLobby` and, when `broadcastLobby` is non-null, asks the master server to `DestroyLobby(broadcastLobbyId)`. It leaves `broadcastLobby` pointing at the destroyed lobby. The leave path does the same. My guess is that the enable path, or whatever publishes the lobby, treats a non-null `broadcastLobby` as "already published" and skips creating a new one. That would leave the host thinking it is listed while the directory is empty. The enable side still needs a look to confirm this. Clearing `broadcastLobby` right after each `DestroyLobby` call keeps the field honest. I prefer that to adding a special re-publish branch in the enable code, because the field then means exactly "a lobby exists on the master server" everywhere.

To drive this from the tests, the test driver needs a `visibility` command that acts like the button. If `Game.party.IsPublic`, it calls `DisableLobbyBroadcasting`; otherwise it calls `EnableLobbyBroadcasting`.

The directory test already polls the joiner's `list` in two places, each with its own loop. I'll fold those into one helper that polls up to 20 times, 500 ms apart, until the first listed lobby shows a given player count, asserts it is the only lobby and shows that count, and returns it. The title check can then use the returned lobby. The new steps are: after the second player joins, toggle visibility off and assert the list is empty right away, just as the existing leave check does without polling; then toggle it on and wait for a single lobby showing 2 players. That pins down that the re-shown lobby really reappears with the correct count, not a stale or missing entry. Leaving afterwards must still empty the list.